The report browser window only ever looks in one fixed folder on a network share. Reports are now saved under the user's Documents folder, so the browser no longer shows what the user has just generated. On machines that cannot reach that share it fails outright. The browser should list the same local reports folder the report generators write to, with that location kept in the application's settings rather than buried in the form. It should also open cleanly on a fresh machine, before any report has created the folder, and simply show an empty list.

Right now `path` is a hard-coded UNC path to a shared "Informes Autogenerados" folder. `FileManager_Load` lists `GetFiles(path)` and `GetDirectories(path)` straight away and adds each entry's name, cut out with `Substring(LastIndexOf("\") + 1)`. The click/navigation branch that refills `ListView1` repeats the same enumeration and the same slicing. The generator code now builds its target as `MyDocuments & "\Cybenor\Informes"` and creates that folder as soon as a report starts, before asking for the file name. So the browser points somewhere the reports never land, and a user without access to the share gets an exception as soon as the form loads.

I'll build `path` with `CombinePath(SpecialDirectories.MyDocuments, My.Settings.CarpetaInformes)`. That keeps the relative folder in settings, not hard-coded in this form, and lets the framework handle the separator. The setting's value has to match "Cybenor\Informes", or the two will drift apart. I still need to check that, and ideally the generators would read the same setting too. Because the folder may not exist before the first report, Load has to create it first. Otherwise `GetFiles` throws on a missing directory. Creating an empty folder is harmless and gives a consistent empty list. I'll also switch the name extraction to `IO.Path.GetFileName`. It does the same thing for these paths but says what it means, and it doesn't depend on the separator. The icon indexes, `Count - 2` for files and `Count - 1` for folders, stay as they are, as does the `path2` handling.

A test should open the form on a profile where the reports folder doesn't exist. It should show an empty list and leave the folder in place. After a report is generated, the workbook should appear by bare file name with the Excel icon. A subfolder should appear by name with the folder icon. Navigating into a folder and back should list only names, never full paths.